In battle, the MP bottle button doesn't work. Tapping it with full MP should show the "MP is already full" message. The bottle count should also stay correct. The client is talking to the server on the wrong message IDs for the MP bottle.

Today SkillControl sends MP bottle use on module 6, sub 9, and purchase on 6, sub 10. It listens on commands 1545 and 1546 and handles both with Fun_6_9. The bottle protocol actually lives in module 13: 13_25 pushes the remaining count, 13_26 is use, and 13_27 is buy. So the client's requests and the server's replies don't line up. I'll move ReqUseMpBottle and ReqBuyMpBottle to 13/26 and 13/27. I'll register 3353 for a new count handler, and 3354 and 3355 for the use/buy reply handler, renamed to match.

Both the count push and the reply set MeVo.instance.MpBottle and raise DataUpdate(15). I'm using a bare 15 rather than DataHpMpUpdate. I still need to check that the battle view's listener really refreshes on that code.

The non-zero error path still returns before touching the count, so the server's code is what shows the message. A test should go from city into a dungeon fight, tap btn_MP/item with full MP, and assert two things. The icon should still be sprite 610336, and the BattleMpBottle_100 text should appear in Message/message.